This is a readability cleanup in the span/byte extension helpers. A local variable name is misspelled ("readony"). The single-value read computes its slice length as `start + sizeof(T) - start`, which is the same as `sizeof(T)` but reads like a bug and needs a comment to explain it. The code should say what it means directly, with no change in behaviour.

The read helper makes a stack buffer of `sizeof(T)` bytes and copies `data.Slice(start, start + sizeof(T) - start)` into it. If the value is big-endian it reverses the buffer, then reinterprets the bytes as `T`. The length argument always comes to `sizeof(T)`. Written this way, a reader first suspects an end-index mix-up, and the comment has to explain that the arithmetic cancels. I will pass `sizeof(T)` straight to `Slice` and shorten the comment to the one point still worth keeping: `Slice` throws when fewer than `sizeof(T)` bytes remain after `start`.

The conversion helper stages data through a byte buffer, and its local `readonyBuffer` gets renamed to `readonlyBuffer`. The parameter rename in the pointer class is the same kind of naming tidy-up and comes with this change. None of these renames should alter behaviour. A test should pin the read at an offset in both byte orders. It should also check that a span with fewer than `sizeof(T)` bytes after `start` still throws.